When multiple-source mode is turned off during a harmonic sweep setup, the user's start, stop and point values are overwritten with single-source defaults before the sweep parameters are applied. The values the user entered should be kept and applied to the sweep.

Right now, when TurnMultipleSourceOff() returns true, the code sets CurrentApp.AppConfigType to SINGLE_SOURCE_PULSE and calls UpdateBaseLocalVariables(). The existing comment says that call reloads the single-source limits and also resets currentStart, currentStop and currentPoints to defaults. SetHarmonicSweepParams() then runs with those defaults, so the user's sweep range is lost. I still need the limit reload, so I'll save the three decimals before the config switch and put them back right after UpdateBaseLocalVariables(). That keeps the fix local. Changing UpdateBaseLocalVariables itself is the other option, but it probably has other callers that rely on the reset.

One open point: a kept value could fall outside the new single-source limits. I should look at whether SetHarmonicSweepParams or some later step clamps them. The comment has to say the values are now kept. A test should switch off multiple sources with non-default start, stop and points and check that SetHarmonicSweepParams gets those same values.